Discarding a registration draft leaves its document records and uploaded document folders behind. The cleanup looks for a document-record file under a name no writer uses, and when one listed document folder is missing, the cleanup stops partway. Reopening a draft also reads the master documents in again over the draft's own document records. On top of that, an empty occupation or annual income does not show "Select" in its combo. Drafts should discard cleanly, keep their document edits when reopened, and show "Select" for empty combos, so that no stale files pile up and users are not confused.

When a draft is discarded, the page builds DocPath as "../KRA/KRADoc/KRADocRecords_" plus AppliNo and CompanyID, with nothing after them. As far as I can tell, every place that writes these records also appends "_" and the profile type. That means File.Exists never matches, the loop that empties each document's AppliNo_CompanyID subfolder never runs, and Discard_XML is never called on the record file. The fix is to build the name the same way the writers do, with _EntryProfileType on the end. I still need to check that _EntryProfileType holds the draft's profile type at the point of the discard and has not been cleared already. If it has been cleared, the name will still miss.

Once the name matches, the loop really runs, and a problem the existing comment already admits comes out into the open. Directory.GetFiles throws DirectoryNotFoundException when a row's subfolder is absent. That can happen if a document was recorded but its folder was never created, or if the folder was already removed. The exception ends the loop early, and the record file is left in place. I prefer to check Directory.Exists on the same mapped path and skip that row with continue. A row with no folder has nothing to empty. I choose this over wrapping the loop in a try/catch, which would also swallow real IO failures such as a locked file. I also choose it over switching to a recursive Directory.Delete. The current approach deletes the files and then removes the now-empty folder, which limits the removal to exactly what the code expects to find. I'll keep that approach.

Loading a draft reads DTDocument from tbl_master_document and copies every row into the draft's document records. Today that copy runs every time the draft is opened. A draft that already has its own KRADocRecords file, perhaps with documents added or removed since the first load, therefore gets the master rows read in again, probably duplicating or overwriting what the user did. The copy should happen only once. The simplest signal is whether the draft's record file already exists under the full name, with the profile type. So I'll add that condition alongside the row-count check. I must use the same naming as the discard, otherwise the check never finds the file and nothing improves.

For the combos, an empty stored Occupation or GrsAnlIncm currently sets ComboOccupation.Value and ComboAnnualIncm.Value to "Select". "Select" is probably the display text of the placeholder item rather than its value, so setting Value matches nothing and the combo does not show the placeholder. Setting Text to "Select" matches what the comment promises. The non-empty branches keep assigning Value from the stored data, unchanged.

The comment about the record file being discarded "only after" every folder is removed reads more strongly than the behaviour now is, since absent folders are skipped. I'll reword it. I'll also extend the comment on the document copy to state the read-once rule.

Tests should cover the following. Discarding a draft whose record file carries the profile type deletes that file and each existing subfolder. A draft where one listed subfolder is missing still has its other folders removed and its record file discarded. Reopening a draft that already has a record file leaves that file's contents untouched, while a first open still copies the master documents. Empty occupation and income both show "Select".